The stand-object code that works out regeneration species, stems, basal area and mean diameters is hard to follow because most of its locals have throwaway names such as tmpStems, tmpProportions, tmpSpec, tmpGrp, tmpCode and tmpBa. One of them, tmpSpec, holds a species code in some places and a species group code in others, which makes lookups easy to misread. Please rename these locals so each name says what the value is and what type of key it is. This is a readability change only. Results must not change and no public surface should be touched.

The file keeps parallel species collections keyed by two different enums, SpeciesCode and SpeciesGroupCode, and converts between them with SpeciesCodeConverter. Its locals are named tmpStems, tmpProportions, tmpSpec, tmpGrp, tmpCode and tmpBa. None of these names tells the reader which enum a key belongs to. Take tmpSpec. In the basal-area split, the stems-from-dg loops and the mean-diameter loop it holds a species code, from GetSpeciesCode or, in the layer loop, from getSpecies. In the Species_User branch it comes from GetSpeciesGroupCode and then indexes data.MeanDiameter. A reader has to check the call each time to know whether an index is a code or a group. That is the real cost here.

So I'm renaming by meaning and by key type. tmpStems becomes stems, and tmpProportions becomes proportions. A tmpSpec that holds a SpeciesCode becomes speciesCode, and the one holding a SpeciesGroupCode becomes speciesGroup. tmpGrp, which holds a group, becomes speciesGroup. tmpCode, which holds a code, becomes code. That method's nullable local is speciesGrpCode, so speciesCode would not clash there. I could leave the existing speciesGrpCode style alone or rename further. I'm keeping the scope to the tmp-prefixed names, so the surrounding declarations and comments stay as they are.

Collisions need care, because several obvious names are already taken. In the method that splits basal area by proportion, the result collection is already called basalArea, so tmpBa there becomes totalBasalArea. In getBasalArea, the scalar helper, nothing else uses the name, so its tmpBa can simply become basalArea. In the stems-from-layers loop, the dictionary is basalArea and the out variable is speciesBasalArea, so speciesCode is free. In the Species_User branch, basalArea is a parameter, and speciesGroup does not clash with it. In the first regeneration method, totalStems already exists, and stems and proportions are new. In getStemsFromStandObjectData, the local becomes stems alongside totalStems. Each rename has to hit every use in its scope: the index reads and writes, the null check, the Keys enumeration in the per-species-code variant, and the short-circuit test against regenerationSpecies.

Nothing about evaluation order or null handling changes. getStemsFromStandObjectData still returns null unless data.Stems is positive. The first method still guards the conifer sum with a null check. That method still reads stems[regenerationSpecies] only after totalStems <= 0 has failed. The division into proportions still happens only inside the branch where totalStems exceeds 500. The per-code maximum in the second method still compares with <= and continues, so ties keep the earlier key. The comments that describe these behaviours still hold with the new names, so they stay as written.

All of these are locals or private helpers, so nothing outside the file should need to change. I should still search the project for any reflection or string-based references to these names, though I expect none. The remaining risk is a name silently capturing a different variable through shadowing. The C# compiler rejects a local that reuses a name from an enclosing scope, so a clean build is a meaningful check here.

For tests, the goal is to pin behaviour rather than the names. That means running the existing tests that cover the regeneration-species choice, the stems estimated from basal area and mean diameter, the proportion split of basal area, and the Species_User path. If coverage is thin, I'll add characterization cases. One should estimate the stem total from basal area while data.Stems is zero, and another should have a dominant conifer above the 500-stem threshold. Both should assert the same outputs before and after the rename.